The speech tests lean on setup and checks that have nothing to do with speech, and this makes them brittle. Several of them call a `Gui()` helper right after starting a new game, only to touch the GUI manager. One test also asserts on the text shown inside a swapped chat bubble, when its point is the bubble swap itself. I want these tests to rely only on the normal new-game setup. They should assert on what the speech and bubble actions own, so that a change in GUI start-up or bubble text rendering does not break them.

In these speech tests, `NewGame(s)` is usually followed by `Gui()` and then `Speaker("Anna")`. The return value of `Gui()` is never used. So it is there only for its side effect, probably to force the GUI manager into existence or to fix its update order before the speaker is built. The sibling test files carry the same kind of workaround. There are extra `Player(s)` calls after `NewGame`, and a guard that clicks `BtnReturnGame` because "a player updated after the GUI reads the same Escape". The `PlayerTests` copy of `Gui()` just returns `GUIManager.Instance`. I am dropping that helper and those calls across the suite. If a speech test still needs the GUI up after this, that is a real dependency, and I should find it rather than hide it.

The bubble-swap test checks that `SubActionChangeBubble` applies the new prefab, radius, angle and position, and sets the `cutsceneGroupID`. It also checks the tuple of bubble name and `bubble.Text` against "Hello there". The text part depends on how the spawned bubble fills in its message, which is not what the action under test does. I am narrowing that check to the bubble name "BigBubble(Clone)". The checks on radius, angle, prefab position, the pulse image and the animator integer stay. The other files follow the same idea. They drop assertions on the quality level read straight from the engine, on AmplifyColor blend values, on Steam login log lines and on IK interaction state. They keep checks on things the project drives itself, such as the `QualityValue` label and whether the action is still running.

In two places `SetParent` gains an explicit `true`: the mouth object under the character, and the clicker image under the bubble prefab. World position is kept either way, so the behaviour does not change. The explicit argument just states that intent. I am not switching to `false`, because that would move the children relative to their parents, and the position assertions could start to depend on it.

Edge cases: the preloader test and the voice-acting test also lose `Gui()`. They still need to find `ChatMouthpiece` and `AudioSource` on Anna, so `Speaker` has to build those on its own. The tests should pin down that the speaker is fully usable straight after `NewGame`, and that bubble swapping is checked through anchor state and the prefab name, not the rendered text.